The constraint sets used for automated pipe sizing are being extended so that junctions and control valves can have their own sets, each kept in its own constraint manager. The pipe constraint printout and violation report still depend on the old shape of a constraint set and on optimization state declared only in this part of the Optimization module. They need to keep working against the reshaped sets, and the shared state should be declared in one place. The grid, its column headers, the not-applicable cells for closed pipes and the violation messages must come out exactly as before.

This part of the Optimization partial module builds the pipe constraint report. For each listed pipe and each parameter of every constraint set it writes one cell. The column header is the translated type name, plus ">" or "<" and the value, picked by the sign that the PipeConstraints default member returns. A closed pipe is evaluated only on parameters whose type passes ConstraintValidClosed, and every other cell is marked not applicable. Violation strings name the broken constraint with ConstraintTypeName. Every one of these lookups goes through the set's per-parameter member ConstraintTypeArray.

That member has never held a type code. Its value is always passed as a position into the manager's per-type tables: ConstraintTypeName, ConstraintType, ConstraintUnitType, ConstraintValidClosed and the default member. The real type code is what ConstraintType returns for that position. The new junction constraint dialog makes the difference plain: it fills grid rows by position i and stores Constraints.ConstraintType(i) separately in RowData. With several managers now in play, each probably with its own type list, I expect the set member to be called ConstraintIndex. The name then says what the value is. I am renaming every use here to match. I considered keeping ConstraintTypeArray as a forwarding alias so this file could stay as it is. I rejected that, because two names for one value would keep the misleading one alive in the printout code, which is exactly where the type/index confusion matters most.

The second part is the region at the top that declares PipeConstraints, PipeSizeRange, OptimizationData, NumConstraints, NumDiscreteDesignVariables and DesignVariablePointer. The new form reaches Optimization.JctConstraints and Optimization.CVConstraints. The module-wide constraint state therefore probably belongs together in whichever part of the partial module declares those managers. Declaring the pipe fields here as well would define the same members twice in one module, and that does not compile. So the region goes, and this file only uses the fields. Private members of a partial module are visible across all of its parts, so the three Private counters can live anywhere in the module. I still need to confirm that all six names, with the same types and accessibility, are declared in the other part. If one is missing, every caller of that field in the module fails to build.

Nothing in the printout logic should shift. The sign test on ConstraintType2 and the Or-based closed-pipe condition stay as they are. The branch that chooses GetConstraintInputValue over the raw value and units under PrintOutputWithFilledData also stays, as does setting UnitsCode from ConstraintUnitType. The set-level pre-check is the same: it sets PrintPipeTemp on the first parameter valid when closed and then exits. Only the accessor name on the set changes. The index values are identical, so the order of columns and cells is identical.

Beyond this file, every other reader of ConstraintTypeArray needs the same rename. Likely places are the pipe constraint editing form, the code that builds and applies constraints during sizing, and the code that saves and loads sets. That last one needs extra care if any saved-file keys carry the old name. A plain search across the project should find them all before I build.

A test should run sizing on a model with several pipe constraint sets, including closed pipes and at least one violated constraint. It should check that the grid headers, the bound symbols, the not-applicable cells, the units column and the violation text are unchanged. The same model should also go through the filled-data output path, so both branches are covered.